In the three-point IK solver, several names say the wrong thing. The helper that works out the triangle's values is called as if it returned angles, yet it returns their cosines, which the caller then passes through Acos. The out variables are named as rotations. The vector that serves as the middle joint's up direction is named as an angle in radians. Anyone reading the code is likely to misread the maths. The names should match what each value really holds, and behaviour must stay exactly the same.

Right now IK3Point declares rotationA, rotationB and rotationC and fills them from CalcTriangleAngles, using _middleEndDistance, currentDistanceFromNewEndPosToTop and _topMiddleDistance as the sides. The caller then computes tAngleRad by adding Mathf.Acos(rotationA) to dot or subtracting it from dot, depending on bendMode. Because the caller still needs Acos, the helper's outputs must be cosines and not angles. The name CalcTriangleAngles hides that, and so do the rotation* names. Further down, mAngleRad is a normalized direction from the middle joint toward newEndPos. It is negated, made perpendicular with VectorUtils.PerpXY, and passed as the up argument to LookAt. It is a vector and not an angle at all.

I could instead make the helper really return angles by moving the Acos inside it. That would change what the function does and could affect other callers, so I rename it instead. The new names are CalcTriangleCosines, cosA, cosB, cosC and middleUp. The helper is probably private to this class, but I still need to search the project for other callers of CalcTriangleAngles. The out parameters A, B and C inside the helper can keep their names. The body is untouched, so there are no new edge cases. A test should check that the joint rotations for both bend modes stay the same for a fixed set of joint positions and targets.